Reusing one Transition object misbehaves. Killing it after it has already finished can fire its callback again. Playing it again while a previous play is still running leaves two plays going at once, with stray entries left in the cameras' ongoingTransitions queues. Each play should call back exactly once, and no entries should remain afterwards.

Today `Play` stores `managedCameraOut` and `managedCameraIn` and starts its coroutine without regard to any play already in flight. When the coroutine finishes, it restores the in-camera's default priority and dequeues from the out-camera's `ongoingTransitions`, but it leaves `managedCameraOut` set. `Kill(true)` probably keys off that field, so a kill after the natural end probably calls back a second time. A second `Play` overwrites the fields while the first coroutine keeps running, and the first play's entry is left orphaned.

My fix is to have `Play` begin with `Kill(true)`, so any running play ends with its callback before the new one starts. The end of the coroutine clears `managedCameraOut`, so a later kill has nothing left to end. I still need to check that `Kill` skips cleanly when `managedCameraOut` is null. I choose kill-and-callback over silently ignoring the replay so the interrupted caller still hears back. The test plays B past its end, kills, and expects one call. It then plays on A, replays on B mid-way, and checks that A's queue holds only one entry. At the end it expects three calls, empty queues on both cameras, and output at B.